Exporting an OLAP slice breaks in ordinary report cases. A payroll-style slice where one person has no entry for a component leaves an empty cell, and a slice with no measure at all has nothing in its cells. Both should export cleanly, with the empty cells written as empty. Amounts that come from a report's query as decimal should also be computed, formatted and exported the same way the cube already treats decimal fields. Today these values behave differently from doubles. An empty cell or value should always mean "no value" and never be a missing object that callers trip over.

Today `Variant` is a class. A null `Value` is the null variant, but a cell or array entry that nothing was put into is a null reference, which is a second and different "empty". The class copes with this in a few places. The explicit string cast checks `(object)v == null`. `Arith` checks both operands for null references before it looks at `value`. The `==` operator has a special rule that treats a null reference and a variant holding null as equal. Code outside this file probably has to remember the same distinction, and an exporter reading `.Value` or calling `ToString()` on an unfilled cell (the missing PREMIA for Kowalska, or every cell when no measure is added) probably fails there.

I could add null-reference guards in each exporter and processor. That spreads the same check everywhere and still leaves the trap open for the next caller. Instead I will make `Variant` a struct. With its single readonly `value` field, `default(Variant)` is exactly the null variant, so an untouched array slot or cell already means "no value". All the `(object)x == null` special cases then go away. `Arith` only needs to test `a.value` and `b.value`. The string cast just calls `ToString()`. `==` delegates to `Equals`. `CompareTo` and `Equals` can no longer use `obj as Variant`, because `as` does not work on a struct. `new Variant(obj)` already unwraps a boxed variant, so it handles both a boxed `Variant` and a raw value.

As a struct, `Variant` can no longer be compared to an `object` with `==` through reference equality. Code like `value != (object)0` would stop compiling or change meaning. I will add `==` and `!=` overloads taking `(Variant, object)` that compare the boxed value as the variant holding it. I still need to search the rest of the project for `(object)v == null`-style checks and `as Variant` casts on this type. On a struct those checks are now always false or invalid. Callers that returned or asserted a null `Variant`, like `VariantArithmetic` with `DataType.None`, now give a variant whose `Value` is null. The existing test has to assert on `.Value`.

For decimals, the constructor will convert a decimal to double. The cube computes and formats decimal fields as doubles, and the exports write fractions that way too. Holding a decimal as-is would make a value from the query compare, add and print differently from values computed in the cube. The cost is double precision for decimal amounts. I accept that because it matches how the cube already treats those fields. `ToDecimal` and the decimal cast still convert back when asked.

Tests should build a slice from a `DataTable` with a decimal amount column, one person missing a component, and run the exports both with and without a sum measure, checking that the output is written. They should also check that `default(Variant)` equals `new Variant(null)` and that a decimal is held as a double. Finally, they should check that comparing a variant to a boxed value such as `(object)0` behaves like comparing to that variant.